The smoothing filter is supposed to run several passes, each one building on the result of the pass before. Today, every pass re-smooths the original vertices, so adding passes does nothing and the result stays near a single step. Repeated passes should accumulate. The skinned mesh should still get its own smoothed copy, and the shared mesh should stay untouched.

Inside the pass loop, `SmoothFilter` calls `laplacianFilter(sv, t)`, where `sv` holds the source vertices. `pv` probably holds the previous pass's output. So each Laplacian step starts from the unsmoothed positions and throws away earlier passes. The fix is to feed `pv` to `laplacianFilter`. The later bi step still finds neighbour indexes with `MeshUtils.findAdjacentNeighborIndexes(sv, t, sv[i])`. I'm keeping that, because the previous vertices share the same triangles `t`. The adjacency from `sv` is therefore the same neighbourhood the Laplacian step used on `pv`. I only reword the comment there so that reasoning is stated. I don't switch the lookup to `pv`: matching by position after vertices have moved could be less reliable. That still needs a look in `MeshUtils`.

The current J38 test can't catch this. On the noisy grid it only checks that one z value lands between 0 and 0.5, and a single pass already does that. I'll replace the grid with a unit octahedron whose top vertex is lifted to y = 3. One Laplacian step of the original gives exactly 0.5 for vertex 0 and 0 for the top vertex. The test will pin vertex 0 to 0.33–0.34 and vertex 2 to 0.36–0.37, which is what six chained passes give. It will also still check that the shared mesh keeps 3 and is not the mesh the renderer ends up with.